Saving a TaxFilingProcessingException record fails, both when creating one and when updating one. The column list, value list and SET clause handed to the database helpers come out with their first entry cut short. A leading character beyond the separating comma is lost, which breaks the generated statement. Inserts and updates of this record should build well-formed statements with every column and value intact.

In the create path, SS1, ss and SS2 are built by appending pieces that each start with a bare comma, such as ",UpdatedBy", "," + s and ",[UpdatedBy]=". The update path builds updateStatement the same way, for example ",[IsDeleted]=" + NewV. Before passing these to Utils.I and Utils.K, the code strips the front with Substring(2). That is one character too many for a single-comma prefix with no trailing space. The first column loses its first letter, the first value loses its first character, and in SS2 and updateStatement the opening bracket goes, leaving an unmatched "]". I'll switch those four calls to Substring(1). The WHERE text from sss and SS2 uses a different "|"-separated form with a longer prefix, so I'm leaving its Substring(5) alone.

I keep the existing Substring pattern rather than TrimStart(','), so the call sites stay consistent with the rest of the model code. I still need to check the start of each method to confirm the very first appended piece also begins with a single comma and no space. Otherwise offset 1 would leave a stray character. Tests should check that the insert column, value and parameter lists, and an update changing just one field, arrive with the first name and bracket intact.